Saving a report does not record which radiologists are assigned to the scan. When a radiologist picks colleagues in the assign dialog and saves, that choice is lost. The saved result should keep the chosen radiologists together with the reporting doctor. The assigned-radiologists list can then show them as checked, and the result stays tied to every doctor responsible for it.

Today the first save of study A inserts one scan row. It marks SCAN_CHECKED as "P", copies SRC_EQCODE and stores SCN_REPEATCOUNT, but it probably writes nothing to scanresultdoctor. The radiologist lookup falls back to the given doctor when a result has no doctors of its own, so an assignment only shows up if save stores it. The page keeps the dialog's choice in the hidden field hdnAssignedDocode. Save has to read that field and write one scanresultdoctor row per doctor against the new SCAN_NO. Doing this inside the same save, rather than through a separate call from the dialog, means a scan number already exists and the doctors can't drift from the result.

Edge cases still need a look. The field may already include the reporting doctor, which would give a duplicate row. It may be empty, in which case the reporting doctor alone should be stored. A later save should replace the doctor rows, not append to them. I'll extend the existing first-save test to post "D2" and check that scanresultdoctor holds "D1,D2". GROUP_CONCAT with ORDER BY makes that check independent of insert order.